The main window tests reset Form1's static state in their own constructor. New tests that open the dialogs from the main window need exactly the same clean start: Chinese language, the default model, 64 channels, zone 1 and a private settings file. Without it, state leaks between tests and they depend on run order.

Today the MainWindowTests constructor does the reset itself. It sets LanguageFlg to 0, MODEL to MODELLIST[0] and MAX_CHANNEL_LIST_CNT to 64. Through reflection it sets the private static Current_ZoneIdx to 0 and points SettingFilePath at a fresh GUID-named .ini file in the temp folder. A separate dialog test class needs the same reset. Copying these lines there would let the two classes drift apart, so I am moving the body into a FreshStart helper on FormDriver, next to Get and the other reflection helpers. The constructor then just calls it, through the static import of FormDriver that DialogTests also uses.

The helper's file now needs System.IO for Path. The explanatory comment moves with the code. Behaviour stays the same: every test instance still gets its own unique settings path, so no settings file is shared between tests.